The WordMaze automation test refers to state names, a test mode and a data set by names that nothing in the test or its base class defines, so the test probably does not build. The test should compile again and keep checking the same WordMaze states, mode and data set handling it was written for.

Test_WordMaze derives from WordMaze and probably uses names like VisualElementState.Intro, AutomationModes.Validate and WordMazeDataSet.OpenWord in its flow and mode checks. WordMaze itself exposes its states only as constants such as IntroState, SelectWordState and DragWordState. I don't want to rewrite every use in the test body, because that risks changing what it verifies. Instead I'll define small private static classes inside the test that give the test's names to the base class's numbers. Other activity tests that change together with this one follow the same pattern.

The mapping has to be exact. Entire maps to SelectWordState and GameComplete maps to DragWordState, even though the names don't match. Validate is just TestModes.Validate. OpenWord is -1 because none of this program's WordMaze data sets is the OpenWord set, so any check against it never matches. The uses in the test body still need a look. A run should confirm that the expected Flow entries come out as the same state numbers the activity reports.